In the MID6601 business layer, many files carry `using` directives that are unused or point at namespaces that probably no longer exist. Some also leave the context type name `MID6601` open to ambiguity. The goal is tidy imports and an unambiguous reference to the EF context type, so the project builds cleanly and stays readable.

`MidNotaDownloadXmlDSDomainService` derives from `LinqToEntitiesDomainService<MID6601>`. The file sits under the namespace `Beltaro.MID6601.BO.MidNotaDownloadXmlDS`, so a bare `MID6601` can bind to the `Beltaro.MID6601` namespace instead of the `Beltaro.MID6601.EDM.MID6601` context class. The file also imports NotaFiscal business-intelligence types and `Inferface.BO`, and it declares the aliases `TCS0101AutorizacaoRules` and `DominioExterno`. None of these seem to be used in the class any more.

I'll drop those directives. Inside the namespace block I'll add an alias, `MID6601 = Beltaro.MID6601.EDM.MID6601`. That is less noisy than writing the full name at every use, and the alias inside the namespace takes precedence over the namespace lookup. I'm doing the same in the other Integracao and DS files that hit the same clash. Before removing each directive I still need to confirm that no extension method or attribute depends on it. The check is simply that the solution builds with no missing-type errors and that the domain services still resolve the same context type.